The customer-user detail page in the admin site has no test coverage, even though the customer list and customer detail pages do. We need tests that exercise what an admin does on that page. They should cover mobile-number validation blocking a save, and a valid edit persisting. They should cover generating a temporary code, sending a password-reset email, and disabling then re-enabling a user. They should also check that a read-only viewer sees no write actions and that an unknown user id shows a not-found message. Without these, regressions in user management go unnoticed.

The test class extends AppTestContext and already covers customers: rendering the list in the layout, opening tabs on the customer detail, and checking the in-memory Store afterwards. It uses helpers such as Click, Input, Switch, OpenTab, Detail, SignIn and RenderInLayout. The customer-user detail component, AdminSite.Features.CustomerUsers.Detail, has no tests. I'm adding coverage there in the same style rather than starting a separate test class, so the existing helpers and the seeded store can be reused.

The detail page loads asynchronously and probably shows "...Loading" in its h5 until data arrives. To avoid repeating the render-and-wait in every test, I'll add a private UserDetail(int id) helper. It renders the component through RenderInLayout with the Id parameter and waits until the h5 no longer contains "...Loading". The not-found case can't go through this helper, because that page never gets a real heading. For id 99 I render directly, wait for a .mud-alert and check that it contains "not found".

The first test covers editing. For user 5, which I expect to be Hannah Host at Harbour View Hotel, the last breadcrumb should name the hotel and the Email input should be disabled. After clicking Edit, entering "04x" as the phone number should produce the validation message "Mobile number may only contain digits, spaces and a leading +". "Save Changes" should be disabled at that point. I then enter a valid number, change the surname, save, and wait for "User updated successfully.". I assert the stored user's Surname and Mobile as a tuple. Re-rendering the page should show "Hannah Hostess" in the h5, which proves the change came from the store and not from stale component state.

The second test covers the actions. "Generate Temp Code" opens a confirmation, and its "Generate" button shows "Temp Code: …" in a dialog. I check that text against the stored TempCode and that TempCodeExpiry is in the future, then close the dialog via its close button. Reset Password is clicked twice, once to open the confirmation and once to confirm. Both it and Disable User seem to sit behind Edit mode, so I click Edit before each. Disabling should prompt "Are you sure you want to disable Hannah Host?". Confirming should turn the heading into "Hannah Host (DISABLED)", and Enabled should be false on the stored object. Enabling should reverse both. I hold the `stored` reference because the store presumably mutates the same instance. If it replaces instances instead, I'll have to re-query.

The third test signs in a viewer who has only read:customers and read:customerusers. On the list, "Add Customer" should render but be disabled. On the customer details tab there should be no Edit button, and the user detail should have neither Edit nor Generate Temp Code. This pins down the permission gating on both pages, and the not-found check fits here as well.

Timing is the main edge case. Every asynchronous outcome except the not-found alert goes through WaitForAssertion with the shared Timeout, and input changes go through page.InvokeAsync so they run on the renderer's dispatcher. Nothing else in the project should need to change. The button labels and messages I assert must match the component exactly, so I'll check them against its markup before finalizing.